The string-reading code picks its encoding from ResultCode values called ResultOne and ResultTwo. The names say nothing about which is ASCII and which is Unicode, so callers have to guess and can choose the wrong one. The values that select string encodings should be named for the encoding they choose, with no change in how strings are decoded.

Today ReadString(int, ResultCode) and the overload that first seeks BaseStream to stringPosition both branch on the ResultCode value. ResultOne reads length bytes and decodes them with ASCIIEncoding. ResultTwo takes a separate branch that also calls ReadBytes(length), and from the way it pairs with the ASCII case it is probably the Unicode path. The block-kind reader passes ResultOne with a length of 4, so it consumes the four bytes as ASCII. None of this is visible at the call sites, which is the whole problem.

I am renaming the members to Ascii and Unicode rather than adding a separate encoding enum. That keeps the method signatures as they are and limits the change to names. The enum declaration needs to change as well. So does every other use of ResultOne or ResultTwo across the project, and I still need to check whether ResultCode is also used for meanings that have nothing to do with strings. The decoding behaviour must stay the same. A test should read a known four-byte block kind through the ASCII path, read a known string through the Unicode path, and check both results.